The system quote-template manager and its sibling dialogs (the K-line template manager and the board map) can't be driven reliably from automated tests. Their grids have no names, so a test can't find a specific grid. The initial selection of the requested item only happens once a grid's handle exists. Closing a dialog can also fire selection-change work while it is being torn down. The dialogs should select the requested item when they load, expose findable grids, and stay quiet while disposing.

Today SystemTemplateMgrView builds its four grids through KChartTemplateMgrView2.NewGrid(bool), which sets no Name. Looking them up by control tree then depends on field order or position, which is brittle. The preselection of the item matching selectId hangs off gvTemplates.HandleCreated. That means it only runs when that particular grid's handle gets created, which is a tie to window-handle timing, probably not what a headless test or a hidden parent guarantees. The control's own Load event is the natural point where the view is ready and the data is bound, so I'm moving the preselection there. I'm also guarding the SelectionChanged handler with a check on Disposing. While the control is being disposed, the grid can raise SelectionChanged as rows go away, and ShowCurrent would then touch a half-torn-down view.

NewGrid is shared, so I'm changing its signature to take a name and set Name. That means updating every caller: KChartTemplateMgrView2's own gvTemplates and gvRelations, plus the four grids here. SystemBoardMapView builds its grid directly, so it gets a Name of "gvBoards" and the same Load and Disposing treatment, which keeps the three dialogs consistent. A test should open each dialog through its handler, find the grid by name, and assert that the current row is the requested item when the dialog is first shown. It should then confirm that pressing OK saves, with no errors on close.